After a menu such as 18 has been given parameters, reopening the Custom Menus editor and adding a parameter to the drive menu (30) behaves as if the drive menu already holds menu 18's parameters. The new parameter does not get the single INT place the drive menu's storage offers. The drive menu should count only its own parameters, so a fresh one lands as a Volatile INT.

When the editor loads, it sets cboMenuNumbers.SelectedIndex to 0, which selects the first application menu if there is one. It then calls GetMenuToRead() and registers that menu under CustomMenuType.Drive with driveMenu.MenuNumber. The comment says this reads "the menu for the combo selection made just above", so the drive type is filled from whichever menu the combo lands on, not from the drive menu. Any parameters in menu 18 are then counted against menu 30. I want to read the drive menu directly with GetParameterListToRead().GetMenu(driveMenu.MenuNumber). That way the registered data does not depend on combo state at all. Changing the selection to the drive entry first would also be possible, but it would disturb the selection the user sees.

Two smaller problems sit nearby. In the add path, a failed CanAddParameter logs LogParameterExceedMessage and then only breaks out of the inner loop, so the code after it probably still runs. I'll return false there. GetMenuToModify dereferences the collection from GetParameterListToModify without checking it, so it needs a null guard. The test should add a parameter to the default menu, close and reopen the editor, pick 30 and add. It should then assert that menu 30 holds exactly one parameter, Volatile and INT.